The corner-visibility code in VisionMesh is very hard to read. The four inset corner points of a target's bounds are held in variables with meaningless names (dofdf, don, doc, dossc), and the matching raycast results are just r1 to r4. Anyone working on the vision cone has to decode which corner each ray belongs to before they can reason about what the mesh or targeting code does. Rename these so each one says which corner and which hit it is. Also drop a redundant cast in the triangle-count calculation. Behaviour must stay exactly the same.

For each target at a valid angle, VisionMesh takes the collider's bounds and insets every corner by 0.05. It converts each corner to local space with transform.InverseTransformPoint and uses that local position as a ray direction from pos. Each ray goes out to _radius against obstacleMask. When a hit's collider is the target itself, the hit point is converted to local space and added to _vertex. If any of the four rays reaches the target, the target is on the "Players" layer, and _currentTarget is null, setCurrentTarget is called. The logic is fine. The trouble is that the names hide it.

Reading the bounds arguments tells me the real meaning of each name. dofdf is built from min.x and min.y, so it is the bottom-left corner. don is min.x with max.y, so top-left. doc is max.x with min.y, so bottom-right. dossc is max.x with max.y, so top-right. r1 through r4 are cast in that same order, so each maps to one of those corners. I'll name the points bottomLeft, topLeft, bottomRight and topRight, and the hits bottomLeftHit, topLeftHit, bottomRightHit and topRightHit. That lets a reader see at once which corner each ray and vertex belongs to. It also makes the long "any corner hit" condition in the targeting check readable.

I thought about a bigger restructure: putting the four corners in an array and looping over them to cast, add vertices and set a flag. That would remove the repetition, but it changes control flow in code that runs for every collider every frame. It could also bring small allocation or ordering differences. The ordering matters because the hit points are appended to _vertex, and their order probably affects the later sort or triangulation. Keeping the four explicit statements in the same order (bottom-left, top-left, bottom-right, top-right) guarantees that _vertex gets exactly the same sequence as before. A rename is the smallest step that fixes readability with zero behavioural risk.

The second cleanup is in the triangle count. trisSize is computed as (int)(_vArray.Length - 2) * 3. Length is already an int, so the cast does nothing and only suggests a conversion that isn't happening. Removing it leaves the value the same, including the edge case where _vArray is short and the expression goes negative. That case behaves exactly as it does today, and it is out of scope here.

Nothing else needs to change with this. The renamed variables are locals inside the validAngle block, so no other method or file refers to them. I still want to search the project for the old names in case something like an editor script or a copied snippet used them, though as locals that is unlikely. The comments already there, about corners being inset and vertices only added when a ray reaches this collider, still hold, and the new names now match them.

Since this is meant to be a pure refactor, the useful check is equivalence. For a fixed scene with an obstacle partly covering a target, and a player target inside the cone, the _vertex list should have the same points in the same order as before. The generated _tris array should be the same length. setCurrentTarget should fire under exactly the same conditions: at least one corner ray hits a Players-layer target, and nothing is targeted yet. A case where every corner is blocked should add no vertices for that target and leave _currentTarget unset.